Win celebrations pick the wrong level. Games set each level's threshold, in total bets, starting from level 1, but a win is celebrated one level higher than the threshold it reached. A small win can even land on a level the game never configured. The count-ups then run too long. A win should be celebrated at the highest level whose threshold it reaches, and unconfigured levels should never be reached.

Today `GetPayoutThreshold` walks `fThresholds` from index 0 and, for each threshold the win meets (threshold times the bet, with the bet floored at 1), sets the level to `iIndex + 1`. The games fill the array from level 1 up, so each threshold is credited to the level above it. Any slot left at 0 is met by every win, so an unset slot can push even a small win to a level the game never configured. I want index n to mean level n. The loop should start at 1, return the index itself, and skip any threshold that is 0. I could instead make every game shift its thresholds down one slot. But their existing setup reads naturally as level n, so the fix belongs in the single lookup.

In this test the celebrations have levels 1 to 3 at 10, 100 and 150 bets. The count-up is the base's first second plus one more second per level reached. With a bet of 100, a win of 0 stays at 1000. Wins of 1000, 10000 and 15000 should give 2000, 3000 and 4000, which is one second less than the current expectations. A separate unit test should set three levels directly and check three things. A win below level 1 is level 0. Each threshold maps to its own level. A huge win stops at level 3 rather than reaching an unset slot.